This settings class no longer builds against the current shared MiriVio and recognition libraries. Their language, recognition-charset, label, special-category and address-search enumerations now use different member names. The global storage type is also now a class that has to be imported statically rather than as a namespace. The product-info scan capability flag has been renamed as well. The class needs to compile again and keep exactly the same behaviour: the same defaults per UI language, the same label and category layout per product, and the same recognition charset choices, so that nothing visible changes for users.

Today this class compiles only against the old shared definitions. It imports MiriVio.XGlobalStorage as if it were a namespace. It refers to WCUI_CharSet members such as LANG_CHINESE_SIMPLIFIED_CS and LANG_KOREAN_CS, WRECOG_CharSet members such as RECOG_CHINESE_TRADITIONAL, WCLabelID.LT1/LT2/LT_INVALID, the WCSC_CATEGORY_WORLDCARD_* special categories, AddressSearchKernel.AsKernel_CN/AsKernel_Server, and m_ProductInfo.IsSupportScan. The libraries now expose XGlobalStorage as a class, so I switch to a static using directive. Other files move the same way, for example those that now use static WKernelObj.XGlobalStorage. Every enum reference then has to move to the new member names.

This is a rename, not a redesign, so I keep every branch, switch and return as it is and only swap identifiers. An alternative would be aliases or a compatibility shim that maps the old names. That would keep two vocabularies alive across the codebase, and neighbouring files are already being moved to the new names directly, so I follow them.

The main risk is mapping a name to the wrong member. For the label IDs, LT1 is what retail and cloud products return, and it holds All, Recycle bin and Unfiled, so it becomes LABEL_LOCAL. LT2 is the link product's label, holding Coworker, Family, Friend, MyContact and Other, so it becomes LABEL_GOOGLE. Inside those, LABEL1_ALL maps to SPCATE_LOCAL_ROOT, LABEL1_RECYCLE to SPCATE_LOCAL_RECYCLEBIN and LABEL1_UNFILED to SPCATE_LOCAL_UNFILED. CATEGORY1 through CATEGORY4 map by their display names to COWORKER, FAMILY, FRIEND and MYCONTACT. LABEL2_UNFILED, displayed as "Other", maps to SPCATE_GOOGLE_OTHER, and LABEL2_RECYCLE maps to SPCATE_GOOGLE_RECYCLE. The invalid sentinels become SPCATE_EMPTY and LABEL_ZERO. For address search, the simplified-Chinese kernel becomes ASK_Baidu and the server kernel becomes ASK_Google.

Recognition charsets need the same care. The English default becomes PP_CHARSET_ENGLISH_AUTO. The European languages go to their *_AUTO members. Arabic, Japanese and Korean go to their plain members. The Chinese cases keep their bAuto split: the auto path, formerly RECOG_INVARIANT, becomes PP_CHARSET_CHINESE_AUTO, and the non-auto path picks PP_CHARSET_CHINESE_PRC for simplified or PP_CHARSET_CHINESE_TAIWAN for traditional. I still need to check that RECOG_INVARIANT and CHINESE_AUTO really mean the same thing to the kernel. UI languages map as LANG_*_SUPP_CS to FRENCH, GERMAN and so on, the Chinese pair to CHS/CHT, LANG_JAPANESE_CS to Japanese, and LANG_ENGLISH_US_CS to ENGLISH as the fallback when m_versionInfo is null. SaveMainSetting keeps writing traditional Chinese, now as CHT. IsSupportScan becomes IsSupportOfflineScan. I should confirm that the new property means the same capability and not something narrower.

Anything persisted matters too. The version info is XML-serialized, and label or category IDs may be stored in the database. If those enums serialize by name, or their numeric values shifted, existing settings files and stored categories could stop reading correctly. That still needs a look at the library definitions. The rest of the project also has to move in step: other files compare UILanguage, use ProductFolderID, ProductType and Compare_Condiction, and all of those are being renamed as well.

Tests should pin down that behaviour is unchanged. For each UI language, GetDefaultKernelCharset should return the expected charset with bAuto both true and false. GetDefaultAddressSearchKernel should return Baidu for CHS only. One CJK language check should stay true, and the other false, for exactly the four Asian languages. GetDBLabelByLabeID should yield the same category sets, in the same order and with the same names, for both labels. The default-label methods should return the expected label per product type, with LABEL_ZERO as the fallback.